The async serializers for Unity value types (Plane, Ray, Quaternion) carry noise that makes them harder to read and keep consistent. The position locals have type-specific names such as pos_Plane and pos_end. Every field case reads into a throwaway local before assigning it. The length read has a redundant cast. This is a readability cleanup only. The wire format and behaviour must stay exactly the same, and the files should share one naming style.

Right now DeserializeStructAsync records startPos, reads a uint length prefix and adds it to startPos with an explicit (long) cast. A uint widens implicitly to long, so the cast does nothing and can go. In the field switch, each case (10 and 21 for Plane) awaits a reader into var val and then copies it into instance.normal or instance.distance. Assigning the awaited result directly is equivalent and removes a local per case. SerializeAsync saves the start as pos_Plane, skips 4 bytes, writes the fields, then seeks back to patch in the size and returns to the end. I'll rename these locals to startPos and endPos. That matches the name the deserializer already uses and makes the writer and reader clearly mirror each other.

I'm not touching the logic. The size still includes the 4-byte prefix, so the reader's start-plus-size limit still lands at the end. The seek-back still needs a seekable stream. The same edits go into the Ray and Quaternion serializers so the set stays uniform. Ray has two Vector3 cases; Quaternion has four float cases.

One thing to confirm is whether the arithmetic could change without the cast. It can't: uint plus long resolves to long either way. A test should round-trip a Plane, a Ray and a Quaternion through SerializeAsync and DeserializeStructAsync. It should also check that the serialized bytes are unchanged, including the size prefix, for example 24 for a Quaternion.